Before running Init, the common point-object evaluation loops check whether the objects in APointobjectList1 and APointobjectList2 have already been initialised. Today they test the wrong flag. They should test the Init-stage status, so that Init runs exactly when it has not yet happened.

Right now both loops skip `DoEvaluation(EvaluationStage.Init, out steps)` whenever `EvaluationStatus` has `EvaluationSteps.PointListRead`. The guard looks at a different step from the one it protects. An object can carry one of these flags without the other, and then Init is either skipped or repeated. The guard should ask the same question as the call it gates, so I'll change both conditions to `HasFlag(EvaluationSteps.Init)`. I'd rather not call Init unconditionally or add a second check, because the flag enum already has a step that matches. Related files are renaming `ResetEvaluation`, `StatusMask` and `PointTransformationSteps` members in the same sweep, so other guards like this probably need checking for the same mismatch.

One edge case is an object whose Init has run but whose point list is not read yet. It should no longer get Init again. A test should check that Init runs once for fresh objects in both lists and is not re-run when the Init flag is already set.